Several test classes each carry their own private helper for tapping a key. PlayerTests, MultiplayerTests and MenuTests all hold the key down for a frame, release it and then step. They differ only in how many frames they step after the release, and MultiplayerTests even calls its version Click. This duplication makes the tests harder to read and lets the copies drift apart. I want one shared key-tap helper that every mission test can use, so that a key tap means the same thing everywhere. Each existing test must keep its current frame timing.

Right now PlayerTests has a static Press(KeyCode) that sets the key, steps once, clears it, and then steps two frames. MenuTests and MultiplayerTests have the same sequence but step only one frame after the release. MultiplayerTests names its copy Click and wraps it in Press(int) so a peer can call it by name with a plain integer key. All these classes derive from MissionWorld, which probably sits on World. So the natural home for the helper is a protected static Press(KeyCode key, int frames_after = 1) on World, placed next to the other stepping helpers.

A default of one frame matches the MenuTests and MultiplayerTests behaviour, so those call sites can just drop their local copies. PlayerTests relies on two trailing frames before it asserts on GameTime.Scale and menu visibility. Rather than quietly changing that timing, I'll pass 2 explicitly at each of its pause and escape presses. I could make the default 2 instead, but that would slow down and change the timing of the tests that currently pass with one frame.

In MultiplayerTests, the int wrapper can't keep the name Press. It would overload the inherited helper, so the name passed for the peer call would refer to more than one method. I'll rename it PressKey, update the peer.Call, and turn the Click(KeyCode) calls into Press. MenuTests keeps its Click(Component), which still calls Press(KeyCode.Space) and now resolves to the shared helper. Nothing about test behaviour should change, so the existing pause, spectate and menu tests passing unchanged is the check that matters.